The HUD's thoughts button has no test coverage. When a player is out in the street and clicks it, he should say aloud what is on his mind ("I miss my family..."). We want that behaviour checked so it cannot quietly break.

The screen tests already drive a begun game through Game.Play with scripted commands such as key, wait, click and show. They then read a component's field with Game.Field, as the editor-keys test does with GameManager and Popup. Nothing yet exercises the thoughts button, PauseMenu.ThoughtsAndFeelings. I am adding a test rather than changing game code, so the scenario only needs to mirror what a player does. Continue the game, which probably puts the player in the street. Wait a few frames for the scene to settle, then click the button. Wait again, because the bubble probably appears a frame or so later. Finally show MessageBubble.

The assertion should check the exact theText, "I miss my family...". That pins both that a bubble appears and that its line is the right one for this situation. The edge case is timing: if the waits turn out too short, I adjust them rather than loosen the check. I still need to confirm the street is where Continue leaves the player.